The test helper that closes modal dialogs always closes them with Cancel. The new CheckBox Settings Manager tests sometimes need to accept a prompt instead. I want a test to be able to choose which result the dialogs are closed with. Cancel should stay the default, so existing tests are unaffected.

Right now DialogCloser runs a timer every 50 ms. On each tick it looks at the open forms and, for every modal one, records its title and the private msgbox_text field into Texts. It then sets DialogResult to Cancel and closes the form. That works for tests that only need to get past a message box. The CheckBox Settings Manager tests that drive the form through its Main probably reach prompts where Cancel stops the path under test, so they need OK instead.

The simplest fix is a settable property on the closer, Answer, which defaults to DialogResult.Cancel and is used in place of the hard-coded value. A test sets it before it triggers the dialog. I prefer this to a constructor argument because a single closer lives for the whole test, and one test may need different answers at different steps. The tick reads the property for each modal form it closes, so a change made between steps takes effect on the next dialog. The tests should pin down that an OK answer lets the confirmed action go ahead, and that Texts still records the message.